In the fee-check rules, the single-tax calculation stores the tax rate in a local called `Sl`, and sibling checks use similar opaque names like `dv1`, `tt` and `ddf`. Readers can't tell what each value means. Rename them to describe their role, with behaviour unchanged.

In the SingleTax branch, the code takes the first QFeeList row whose Pid matches monid and whose Mark is DefineMarkCode.SingleTax. It reads that row's FixedFee through ToDoubleOrZero into `Sl`. It then sets CalValue to TfValue times that rate divided by 100. The comment already explains FixedFee as a percentage rate. The name `Sl` doesn't reflect that, so I'll call it `taxRate`. I'm leaving the redundant second ToDoubleOrZero on an already-converted double in place, because removing it is outside a pure rename, even though it looks harmless.

The same cleanup applies elsewhere. `dv`/`dv1`/`dv2`/`dv3` become calc and stated values, `tt` becomes `expectedFee` or `projectNameInfo`, and `ddf` becomes `expectedTax`. No expressions, comparisons or tolerances change. The existing tests should pass untouched. A case such as a 1000 base at rate 9 yielding 90 pins the SingleTax branch.